The "no value" sentinel -9.99e+27 is typed out as a bare literal in StakeoutLineSettingsPanel's validation and in many other workflow, settings and data-management classes. A mistyped copy of the literal would silently stop matching. We want every check and assignment of this sentinel to refer to one shared named value, so that its meaning is clear and it stays consistent across the codebase.

In StakeoutLineSettingsPanel, validation parses the line elevation with the Elevation formatter. If the result equals -9.99e+27, validation fails with SCS900Strings.EnterLineElevation. For the surface offset, the parsed value is negated when the side combo is not at index 0, but only when the value is not -9.99e+27, so the sentinel itself is never flipped. The problem is that the same literal is repeated across the check-settings panel, SurfaceOffsetTask, SecondSurfaceSettingTask, the design-surface grade and min/max code, and the station-interval logic. Each copy is a separate chance for a typo. The fix is to reference NLConstants.MissingDoubleValue everywhere. I am assuming that constant equals -9.99e+27 exactly; I still need to confirm its definition.

Behaviour should stay identical, and the exact-equality comparisons stay as they are. The comparisons only work if the formatter returns that same bit pattern for empty input. A test should pin two things: empty elevation text still produces the EnterLineElevation error, and a missing surface offset with a non-zero side index is not negated.